Our Lua scripts expect the engine-side classes under the DGS_ prefix (DGS_GlobalMgr, DGS_ResMgr, DGS_UIDepth, DGS_SoundManager and the rest). The binder still exposes a group of them only under their SELDAVEX_ names, so scripts that use the DGS_ names fail to find them. The C# component types should keep their current names, but Lua should see them as DGS_ names. Scripts also need access to the scratch image as BY_ScratchImage, to HP_RichText, and to Unity's AnimationClip and MeshRenderer, none of which are registered today.

Right now LuaBinder's Bind method calls Register on a mix of DGS_-prefixed wraps and a block of SELDAVEX_-prefixed ones. These include SELDAVEX_MeshMgrWrap, LuaComponentWrap, SceneMgrWrap, GlobalMgrWrap, the skeleton wraps, ResMgrWrap, UIDepthWrap, PointerEventListenerWrap, NotificationToLuaWrap, LuaBridgeWrap, LightmapControllerWrap, and LuaFramework_SELDAVEX_SoundManagerWrap. Many of those wraps call BeginClass with a null name, so the Lua-visible name comes from the C# type, which is SELDAVEX_-something. That is why scripts written against DGS_GlobalMgr and similar names come up empty.

The fix I'm choosing is to leave the C# component types alone and rename only the wrap classes. Each BeginClass or BeginEnum call then gets an explicit Lua name, such as "DGS_GlobalMgr", "DGS_SoundManager" or "DGS_SkeletonCode". The code itself suggests the other route, which is renaming SELDAVEX_UIDepth, SELDAVEX_ResMgr and the rest to DGS_ types. That is a much wider change. These are MonoBehaviours, so scenes and prefabs probably reference them by type, and every C# caller would need touching too. Passing a name to BeginClass keeps that surface fixed and changes only what Lua sees. Once the wrap classes are renamed, the binder has to call them by their new names or it won't compile. That is the core of this file's update.

While I'm in the binder I'm also adding the registrations scripts are asking for. BY_ScratchImageWrap is a thin wrap that forwards to HP_ScratchImageWrap.Register with the name "BY_ScratchImage", so the same scratch image type appears under a second global. I'm also adding HP_RichTextWrap next to the other HP_ wraps, and UnityEngine_AnimationClipWrap and UnityEngine_MeshRendererWrap in the UnityEngine module. I still need to confirm that each of these wrap classes exists. I also need to confirm that HP_ScratchImageWrap has an overload that takes a name. The wraps I rename here but whose files I haven't checked yet, namely DGS_MeshMgrWrap, DGS_SceneMgrWrap and DGS_ScreenScaleFactorWrap, need the same class rename and an explicit name in BeginClass.

Some edge cases need a look. Registering one C# type twice under two Lua names, once as HP_ScratchImage and once as BY_ScratchImage, may interact with how the Lua state maps a type to its metatable. The later registration could win for objects pushed from C#, so I want to know which name instances report. BY_ScratchImage is registered earlier in the list than HP_ScratchImage, which matters if the ordering affects that mapping. SkeletonAnimation previously called BeginClass with no name argument at all, so it needs the named overload. For the SkeletonCode enum, the read-only members have to stay as they are under the new enum name. The UIDepth wrap's comments note that the registered member names are what scripts key on, so I keep order, isUI, canvas and graphicRaycaster exactly as they are.

Any script still using the SELDAVEX_ globals will stop resolving once the names move to DGS_. That probably needs a search through the Lua sources before this lands.

A test should start the Lua state and check several things. Each DGS_ global resolves to a table with the expected members, for example DGS_GlobalMgr.MainCamera, DGS_ResMgr.LoadTextAsset, DGS_SkeletonCode.EVENT and DGS_SoundManager.PlaySound. BY_ScratchImage and HP_ScratchImage both expose the scratch image functions. HP_RichText and UnityEngine.AnimationClip and UnityEngine.MeshRenderer are reachable. A component pushed from C# should also report a sensible type name through tostring.